The enumeration maintenance screen does not work. The service calls behind it return nothing. It cannot list the enumerations, and it cannot tell whether free-item or user-created enumerations exist. It cannot check that a title is already taken by another enumeration. It cannot count or page through an enumeration's items with a code-or-name filter and a deleted mark. Item edits are never saved either. These calls should read and write the real enumeration tables, so that users can browse, search and edit enumeration items. Paging should be consistent with the reported count, and new items should be added while existing ones are updated.

At the moment GetEnumValueCount, IsExistedFreeEnum, IsExistedUserCreateEnum, IsExitedRecord, UpdateEnumItem and getShowEnums are all untyped stubs. Each takes params object[] and returns null, so every caller gets nothing back. The lookup by title further down the class already works against eap_enumdef. The cause is simply that these members were never implemented. I need them to do real work against eap_enumdef (the enumeration definitions) and eap_enum (the items), through the DBSession that DBSessionFactory hands out.

I'll give each method a real signature instead of keeping params object[]. The typed results (int, bool, EnumItem[], EnumObj[]) make callers honest, and the SQL parameters need known types anyway. For the existence checks I'll use getCount with a where clause. IsExistedFreeEnum looks for names starting with enumfreeitem. IsExistedUserCreateEnum looks for customUser=1. IsExitedRecord looks for the title on an id other than enumId, so an enumeration can be saved again under its own title. A null enumId becomes an empty string, so a brand-new enumeration is compared against all of them. getShowEnums reads id, name, title, custom and customUser. It maps customUser to EnumType "2" for user-made enumerations and "1" for the rest.

The count and the page of items have to agree, or the pager breaks. So GetEnumValueCount and a new GetEnumItems use the same filter: enumType, IsDeleted, and code or name like the filter value. The items are ordered by Position then code, with limit and offset. A pageNumber below 1 is clamped to 1 so the offset never goes negative. The two-argument count passes a null filter, which makes the pattern "%%". That matches any row whose code or name is non-null. Rows where both are null would drop out, which is probably acceptable. GetEnumItems also takes beginId and flag, but the query does not use them. Whether callers expect something from them still needs a look. When building items, a DBNull Position becomes 0. The flag columns are read as "1" compared against their string form, so both numeric and text storage work.

UpdateEnumItem takes the items and decides per item what to do. An item with no Id is inserted under a fresh Guid in "N" form. Any other item is updated by id, including its IsDeleted mark, so a deletion is just a marked update rather than a row removal. IsExtend and IsDelete are coalesced to 0. DefaultValue and remark go in as DBNull when null. I build one parameter array and reuse it for either statement. The insert needs the type parameter and the update ignores it, which keeps the code short.

Outside this class, the service extension's UpdateEnumItem should take an EnumItem[] and wrap it in a one-element object array. Otherwise params expansion would spread the items into separate arguments and fail to bind. The other extension methods still forward args untouched. IsExistedFreeEnum called with no arguments probably resolves to the new parameterless method. Callers of GetEnumValueCount and getShowEnums that treated the result as dynamic need checking too.

Tests should pin several things. Summing the page sizes across all pages must equal the count for the same filter and delete mark. The filter must hit on code as well as on name. Page 0 must behave like page 1. An item without an id must be inserted, and one with an id must be updated. IsExitedRecord must ignore the enumeration's own title. getShowEnums must report type 2 only where customUser is 1.